The sync layer cannot run the download tasks for locations and for locations-and-actions. The sync manager has no mapping from those task classes to a sync task type, and no definition of their direction. Without that, these downloads cannot go through the same sync pipeline as register, activation, login, panelist info and event log upload. Both need to be recognized as receiving tasks so the app can pull location data from the server.

Today the static setup fills two maps. _syncTypeMap maps a task class to a SyncTaskType for LoginTask, UploadPanelistInfoTask, UploadEventLogsTask and the others above them. _syncTaskDefMap maps each SyncTaskType to a SyncTaskDef built with SyncTaskDef.Create and a SyncDirection. GetSyncTaskDef looks types up there. The two download task classes, DownloadLocationsAndActionsTask and DownloadLocationsTask, have no entry in either map. Any lookup for them probably fails or falls back to something wrong. So I register each class against its own enum value, GetLocationsAndActions and GetLocations, and give both a definition with SyncDirection.Receiving, since they pull data down the way Activation does.

I keep the same pattern as the existing entries and skip any reflection-based discovery, because the maps are explicit and the direction is a per-task decision. I still need to check that the enum values and task classes exist elsewhere and that each task reports the right type. A test should pin down that GetSyncTaskDef returns a Receiving definition for both new types, and that each task class resolves to its own type rather than the other. The two are easy to mix up, since GetLocations and GetLocationsAndActions overlap in name.